Grids with more than one split, such as the strategy finder's results grid, lose their column widths between sessions. Only simple width handling exists today, which does not cover every split. Users want the widths they set in each split to be remembered in the grid's INI section and restored next time. When nothing has been saved yet, sensible default widths should apply.

The existing grid helpers in CGrid do not cover grids whose columns are spread over several splits. Callers like the strategy finder need each split's display column widths saved and restored, or the layout resets on every open. I'll add a save routine that walks every split and every display column. It writes the width into the section "Grid_" plus the grid name, under the key "Split" s "Col" i. I'll add a matching four-argument load that reads the same keys. Keying by split and column index keeps it simple. The cost is that saved widths belong to positions, so a reordered or added column would pick up a neighbour's width.

For defaults, the load takes two arrays. anWidths covers the first split's leading columns. anDefWidths is indexed by a running counter across all splits in order. Note that the counter also advances while anWidths is in use, so anDefWidths positions line up with the overall column order. Columns that neither array covers fall back to 0, and 0 means "keep the column's own width". The same applies when a saved value is 0. A Nothing INI just applies the defaults.

Tests should pin down that a saved layout round-trips, and that columns neither array covers keep their own widths. Call sites in the finder probably still need a look.